When the device admin password contains characters such as &, =, +, %, # or a space, the settings screen cannot talk to the device. Reading the configuration, saving the recorder and streaming settings, and rebooting all fail or act on the wrong values, because the password gets cut off or mangled on the way to the device. Users with strong passwords are hit hardest. Every request this screen sends to the device should carry the password exactly as typed, so these operations work whatever characters it contains. A missing password should behave as it does today.

This screen builds every device request by formatting `server.ServerPassword` straight into the `pass=` parameter. That covers the initial `gw.config.get` with ids 48 and 7, the `name_id` read of 1168, 398, 638, 1102, 1103, 603 and 698, the recorder read of 597 and 861, the series of `gw.config.set` calls that switch 1168, write 398/603 and the optional heartbeat id, set 1257 and 2703, and write 861/862/597, and finally `gw.system.reboot`. Some of these go out as a full URL passed to `httpWebSocket.GetHtmlUseSocket`. Others build a body in a `StringBuilder` and pass it as the second argument. Either way the password ends up as raw text inside a query-style string.

That is the cause. An `&` in the password ends the `pass` value and starts a bogus parameter. An `=` or `#` confuses the device's parser. A `+` is probably read as a space. A literal `%` followed by hex digits is decoded into some other character. The device then sees a wrong password or broken parameters, and the operation fails without saying why. The password is a value the user chooses freely, so it is one that has to be escaped. Other places in the project are getting the same treatment for usernames, class names, import paths and the device password in the manager, so this screen should follow suit.

I'll use `Uri.EscapeDataString` at each point where the password is formatted in. `Uri.EscapeUriString` would leave `&`, `=` and `+` alone, which defeats the purpose. `HttpUtility.UrlEncode` would turn spaces into `+`, and that depends on how the device decodes. `EscapeDataString` percent-encodes every reserved character, encodes non-ASCII as UTF-8 bytes, and matches what the sibling code is switching to. I could route all of these through one shared helper, but the rest of the project escapes inline at each call site. I'll do the same so the pattern stays uniform and easy to grep for.

Null matters here. `string.Format` quietly renders a null password as empty, but `EscapeDataString` throws on null. If I escaped without a guard, an unset password would crash the reboot or config calls instead of sending `pass=`. So I coalesce with `?? ""` everywhere, which keeps today's behaviour for an empty or missing password. Non-ASCII passwords will now reach the device as UTF-8 percent-escapes. The device probably decodes them that way, but that still needs a look on real hardware.

I'm keeping the scope to the password parameter in this file. The surrounding request shapes stay exactly as they are: the `fromUrl`/`StringBuilder` pairing, the sleeps between calls, and the order of the set operations. Other free-text values spliced into these requests, like `txtRecServer.Text`, still need their own review. The other files that build device or manager requests are being updated alongside this one. Any remaining place that formats `ServerPassword` into a URL should be checked so no call site is missed.

A test should feed in a password containing `&`, `=`, `+`, `%`, `#`, a space and a non-ASCII character. For each request this screen produces, it should assert that the `pass` parameter decodes back to exactly that password and that no extra parameters appear. A second case should use a null password and confirm each request still ends in an empty `pass=` instead of throwing. An ordinary alphanumeric password should produce the same request strings as before.